Validation limits such as the 100-character variable name cap are written as bare numbers in many places: UI messages, handlers and the CLI. They can drift apart. The limits should come from one shared definition, so that messages and checks always agree with the contracts.

In RequestExtractionsEditor, VariableError hands a literal 100 to the "RequestExtractions_Variable_Invalid" message. That number has to match the variable name limit used elsewhere. The same 100 appears in the environment variable checks and the scope variable rows. Environment and collection names repeat 60, and request addresses repeat 8000. Comments such as "change both together" show these literals are kept in step by hand.

I'll put the limits in the Contracts layer, under the environments and collections namespaces. Every caller, including this editor, can then reference EnvironmentLimits.VariableNameMaximumLength instead of 100. The Contracts layer is the place all these layers already share, so that is where the limits go, not a private const in each editor. Behaviour should not change: the shared value must equal the old literal. A test should check that the rendered invalid-name message still shows the same number. The actual validation in EnvironmentChecks.IsValidVariableName probably needs a look to confirm it uses the same value.